The comment above the layer validation in the Metalmaster job program says only "line modes" are accepted. The check itself allows only Cut and Engrave layers. The comment should name those modes exactly, so readers do not assume other line-type modes pass validation.

Each layer goes through the check: its Fibre settings must be present, its Mode must be LayerMode.Cut or LayerMode.Engrave, fibre.IsValid must hold, Passes must be between 1 and 99, and fibre power and speed must equal the layer's PowerPercent and SpeedMmPerSecond exactly. The comment above this check says "only line modes". That is vaguer than the condition and could cover modes the condition rejects. I don't know whether other line-like modes exist in LayerMode, and I'd rather not leave that guess open to the reader.

The fix is to reword the comment to name Cut and Engrave directly and keep the rest of its meaning. The condition itself stays as it is, so behaviour does not change and no test is needed. The new wording should stay accurate if the set of accepted modes changes later, as long as the comment and the condition are edited together. I'll rewrap the lines to keep them a similar width.